When a user picks a different region on the region selection page and confirms, the services tab still lists the previous region's services. Choosing a region should load that region's data, so that the lists match what the user just chose.

In the region page's choose handler, DataHelper.ReloadData runs before the region change completes, and on failure the region stays unchanged. ReloadData clears the cache and calls LoadInitiateData, which fetches chats and services for AppSettings.CurrentRegion. At that point CurrentRegion is probably still the old region, so the reload brings back the old region's data. The fix is to pass the chosen region, _selected as a RegionDTO, through ReloadData into LoadInitiateData. LoadInitiateData falls back to AppSettings.CurrentRegion when given null, so startup callers keep working. I prefer this to saving the region before the reload, because a failed reload would then leave the region changed. Other ReloadData callers still need a look, since the parameter becomes required.

For the test, I open the profile tab's RegionCommand, pick "Тверская область", confirm the city, and wait until the services tab no longer lists "Подольская городская поликлиника № 1". Inside a finally block I switch back to "Московская область" so the shared app state stays intact for the other tests.